Every call that opens or hides a window has to cast the window identifier to int first, for example `(int)WindowID.WindowID_AllianceApprove`. The casts clutter dozens of call sites and make it easy to pass a wrong integer unnoticed. Callers should be able to hand `WindowID` or `HotWindowType` values straight to `WindowManager` and `WindowMemoryManager`, and existing behaviour should not change.

In this file, `OnOptionClick` opens the alliance-approve window with `WindowManager.ShowWindow((int)WindowID.WindowID_AllianceApprove)`. The two quit-warning paths open `WindowID_TwiceNotarize` with a `Window_TwiceNotarizeScript.Param`, also through an explicit int cast. The same pattern shows up across many other windows, with both `WindowID` and `HotWindowType` values and with the longer overloads that take a callback, a -1 index and an `AlignType`. The cast exists only because the manager's public signature takes int. I want to make `ShowWindow` and `HideWindow` accept the enum types directly, probably through enum-typed overloads that forward to the int path. Then I can drop the casts everywhere.

The cast could simply move into a wrapper, but keeping call sites uncast is the point of the change. I still need to check that an enum overload and an int overload don't make any existing call ambiguous. I also need to check that fields like `BackWindowType = Id` still get the type they expect. Every `(int)` cast on these calls has to go across the project, including `WindowMemoryManager.HideWindow`. A test should confirm that each enum value opens the same window and passes the same Param as the old int call.